Generating a document fails outright when a template has a bookmark whose start is the last thing in its paragraph and whose end falls in the following paragraph. Word produces this layout easily, in the body and in footers alike, and the whole request errors out instead of returning a document. Such a bookmark should simply be left unfilled, while ordinary bookmarks in the same part, including one that opens its paragraph, are still filled. The regression coverage for parts that come out shorter than the template should also extend beyond the header to the body and footer.

The bookmark handlers, both the body version and the header/footer overload, decide whether to fill a bookmark by checking whether `node.NextSibling.Name` is `w:bookmarkEnd`. That reflects the only layout the code expects, where a start is immediately followed by its end and the text Word kept for the bookmark sits just before it. When the `w:bookmarkStart` is the last child of its `w:p`, `NextSibling` is null, and dereferencing it throws. The exception escapes `CreateWordDocument`, so one stray bookmark takes down the entire document.

A bookmark that spans paragraphs is not one the replace logic can handle. Filling it would mean deleting content across paragraph boundaries, which the current clone-and-insert approach was never built for. So I want a null `NextSibling` to fall through the same path as any start that isn't followed directly by its end: the bookmark is left as it is. The smallest fix is a null-conditional on `NextSibling` in both overloads. Comparing null to the string is false, so execution goes down the existing "not a simple bookmark" branch. I'd rather do that than add a separate guard or try to follow the bookmark into the next paragraph, because that would change behaviour for layouts the tool has never claimed to support.

Edge cases come in pairs. A start that is the first child of its paragraph, followed directly by its end, has no previous sibling, even though the comment says Word keeps the bookmarked text there. That case still has to fill correctly, so I'll check how the fill path treats a missing previous sibling, and I want a test that pins it. The spanning case has to appear in both the body and the footer, because the two overloads are separate copies and each needs the fix.

While I'm in this code, the static `nsManager` is reassigned for every document relationship, and the prefix is added only after the new manager is already visible. A concurrent request can therefore pick up a manager that has no `w` prefix yet. I'll build the manager in a local variable, add the namespace, and only then publish it. That keeps the static field as it is but makes sure nobody ever sees it empty.

For tests, the existing shorter-part test patches XML inline through `Package`. I now need the same read-replace-write step on several parts, so I'll pull it out into a small helper that opens the docx, replaces a string in one part, and writes it back. The new test inserts a spanning `SPAN` bookmark into the body ahead of the `w:altChunk`, and adds a footer paragraph with a self-contained `FIRST` followed by a spanning `LAST`. It then expects the body text to be just "Span", with no "S" inserted, and the footer to read "Footer:  | Code: F". That one test shows no exception is thrown, the spanning bookmarks stay unfilled, and the first-in-paragraph bookmark is filled.

Finally, I'll widen the shorter-output test so the 400 spaces of padding go into `document.xml` and `footer1.xml` as well as `header1.xml`. It will assert well-formed, expected inner text for all three parts. That way every part that gets written back is checked for leftover trailing bytes, not just the header.